The check for "silly" LAN emotes points at a list of playful emotes that does not exist, so this code does not build. LAN players need a fixed, ordered set of playful emotes that they can cycle through, and that check needs a list to test against.

IsSillyLanEmote tests membership with Array.IndexOf on Simulation.SillyLanEmotes, but nothing defines that member. The emote enum has also been reworked elsewhere: Hop, Cheer, Point and Salute are gone, and Laugh, Magic, Surprise and Shrug now exist. So any list has to use the current names. I plan to declare the list next to IsSillyLanEmote as a public static readonly array of Simulation.Emote, holding Dance, Laugh, Magic, Surprise and Shrug in that order. The order matters because players cycle through it in turn. The check refers to it as Simulation.SillyLanEmotes, so this class is probably Simulation itself, and I should confirm the qualified reference resolves. The array stays writable through its elements, so callers must not change it.

The brick hotbar call passes cycle: true by name. I will pass true by position instead, so the call does not depend on the parameter name. I still need to check BrickStep's signature to be sure the third parameter is the cycle flag. A test should pin down that IsSillyLanEmote returns true for each of the five emotes and false for Wave and None, and that the array order stays fixed.